The single-item stock check form no longer compiles, because the goods object it works with no longer has the old underscore-prefixed members. The form still reads the serial-number switch and the display fields (name, spec, brand, unit, secondary unit, barcode) under those old names. The form should read them under the goods object's current property names, so the stock and serial-number reconciliation and the product header fields keep working exactly as before.

Right now this form loads each goods row through Dat_Goods.Inst().GetGoodsByIDInDt and reads _oGoods._启用序列号 in two places. The first decides whether Check_商品序列号数 runs. The second passes the value into Add_库存有差异 when a row is out of balance. When a product is picked, the form fills the text boxes from _名称, _规格, _品牌, _单位, _副单位 and _条码. The goods object now exposes plain property names instead: 启用序列号, 品名, 规格, 品牌, 单位, 副单位, 条码. Forms elsewhere in Query are being moved to the same names, replacing str_品名-style and _goods_id-style accessors with 品名 and 商品ID. I'll do a straight rename and not wrap the old names in compatibility shims, which would only keep two vocabularies alive. One thing to watch: the old name field was _名称 and the new one is 品名, so that one is a real name change and not just a prefix drop.

I'm assuming 启用序列号 keeps the same type, so the comparison with 1 and the argument to Add_库存有差异 still line up. I should confirm that against the goods class and against the parameter type of Add_库存有差异. I also still need to check whether other places in this form or its designer touch the old members. A quick test should load a product with serial numbers enabled and one without, and confirm two things. First, the serial count check runs only for the enabled one. Second, the six header text boxes show the expected values.